When I double-click an object that sits snapped in a zone (for example the Blanket in the ArmZone on the Cusions level), it should move to the inspect location and stay there. When inspection ends, it should snap back into its zone. Right now it doesn't stay in view reliably, so inspecting snapped parts is broken.

ObjectInspector saves the zone the object came from in _savedSnapZone. OnTweenFinish runs after every tween and re-snaps the object to that saved zone whenever it is set. Its comment assumes nothing clears the zone until the return, but the check only tests _savedSnapZone != null. So the tween toward the inspect location also triggers the re-snap, and the part gets pulled straight back into ArmZone while it should be under inspection. The fix is to re-snap only once StopInspectObject has cleared Activated. Gating on Activated avoids adding a separate tween-direction flag, because that state already tells the two tweens apart. I'll update the comment to match.

The test should double-click Blanket and check two things while it is being inspected: it sits near InspectableLocation, and ArmZone.SnappedInteractable is null. Then it ends inspection with a down/up on button 1 and waits. After that it should assert the blanket is back at the zone position, with zone and blanket referencing each other.